When a chest is reloaded from a save, every slot it drops is treated as a single item. A crop slot should pay two and the ruby slot fifty, as they did when the chest was first drawn. Reopening a saved chest currently shortchanges the player.

The chest loader in chestData reads each "itmN" key and builds every drop as new ItemPrice(name, 1). The count is thrown away because only the slot's name is saved. After a restart, a wheat or corn slot gives one instead of two, and the ruby slot gives one instead of fifty. In WharfTests, the existing test that takes from a saved chest starting at 20 wheat and corn currently asserts 21. That expectation encodes the bug. It should be 22.

I could save the counts as well, but existing saves hold only names, so they would stay wrong. Instead I resolve each saved name against the chest's own tables. If it matches superiorDrop, I return that. Otherwise I look for a match in dropItemsBad. Anything unmatched falls back to a count of 1. A new test should load a chest that has only slot names, with the ruby slot opened, take from it, and confirm that rubies go from 30 to 80 and wheat from 20 to 22.